This file imports several namespaces it no longer uses: the administrative and permission objects, the sequence, static-test and test-window namespaces, and the SSH library. The file should import only what it needs, and its references to the helper methods class should resolve clearly, so it stays loosely coupled.

Right now the file imports DaltaNix.Administrative, its PermissionObjects, DaltaNix.Sequence, DaltaNix.StaticTests, DaltaNix.Test.Windows and Renci.SshNet. As helper code settles in DaltaNix.Helpers, these imports look like leftovers. I still need to confirm that nothing in the file uses a type from them. If the compiler flags something, that type still needs its namespace, and the import stays. Other files are getting the same import cleanup, so this is part of one sweep.

The file keeps importing DaltaNix.Helpers and IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses. The second probably also defines a HelperMethods type, so a bare HelperMethods call could be ambiguous. I'll add a using alias that points HelperMethods at DaltaNix.Helpers.HelperMethods. That is less noisy than fully qualifying every call site, and it keeps the call sites unchanged. Behaviour should not change. The check is a clean build with no ambiguity errors, with each HelperMethods call still bound to the DaltaNix.Helpers class.